The binary stream writer in the Excel writer is cluttered with redundant byte casts that analyzers flag as noise. I want the code tidied so it reads cleanly and stops triggering these warnings, with the bytes written to the stream staying exactly the same.

The writer keeps a List<byte> called _binayStream. The constructor and the buffer-growing loop pad it with zeros up to _bufferSize. The single-byte writer stores value at _offset. The boolean writer sets two bytes to 0xFF when the value is true and leaves them as zero when it is false. Each of these spots casts to byte for no reason. 0 and 0xFF are integer constants that fit in a byte, so C# converts them implicitly when they go into a List<byte> or a byte indexer. The cast on value only matters if the parameter is wider than a byte. I need to confirm the method signature takes a byte, because if it takes an int or a char, dropping the cast will not compile. I will fix this by deleting the casts, not by suppressing the analyzer rule, so the warning cannot reappear elsewhere.

The same cleanup probably applies to other writer files, which I will handle alongside this one. The behaviour must not change. A test should write true and false through the boolean writer and check for 0xFF 0xFF and 0x00 0x00. It should also write a single byte such as 0xAB and confirm it lands at the expected offset. Finally it should check that growing past the initial buffer size still pads the new space with zeros.